The USB warning form's only button is named ButtonUnlock, and its handler is Unlock_Click. The button is labelled "Bestätigen"/"Confirm", and clicking it just exits the application. It unlocks nothing, so the name misleads anyone reading the code or tests. Rename the button and its handler to match what it does.

Today the form code sets ButtonUnlock.Text to TextUsbConfirmButton in both the "deutsch" and the other-language branch. The click handler, Unlock_Click, only calls System.Environment.Exit(0). The name comes from an unlocking idea that the button doesn't carry out. That job belongs to linkLabelUnlock, which sits right next to it, so having two "unlock" names for different controls is confusing. I'm renaming the control to ButtonConfirm and the handler to ButtonConfirm_Click. That follows the TextUsbConfirmButton text key already in use. The behaviour stays exactly the same.

A rename like this has to reach every reference. The designer file needs the field declaration, the instantiation, the Name string, the Click wiring and the Controls.Add call updated. The tests look up controls by their Name string, so their "ButtonUnlock" lookups must become "ButtonConfirm". Those tests should keep asserting "Bestätigen" for German, "Confirm" for English, and the INI language override. Any other place that looks the control up by name probably needs a check too.